The root page code in the Views namespace passes its navigation bundle around under the cryptic name `nb`. It appears in `GetRootPage`, `InitRootPage` and `ProcessNavigationBundle`, and also in the comment that explains the switch. Anyone reading the code that picks the initial detail page has to guess what `nb` means. The wanted outcome is a descriptive name throughout, with no change in behaviour. This is part of a wider readability cleanup of the views.

Today `GetRootPage` takes an optional `NavigationBundle nb` and hands it to `InitRootPage`. After loading the configuration, `InitRootPage` calls `ProcessNavigationBundle(nb)` if the bundle is non-null and otherwise takes the else branch. `ProcessNavigationBundle` switches on `nb.Type` against the navigation constants and passes `nb.Bundle` into `MyScheduleListRootPage` or `NewsListPage`. The abbreviation says nothing, and it clashes with the other views, where unclear names like `t`, `lToolItem` and `confirnNoteItem` are also being spelled out.

I'll rename the parameter to `navigationBundle` in all three methods and update every use, including the comment above the switch. That way the explanation of which `Type` values navigate somewhere stays in step with the code. The obvious alternative is a shorter name like `bundle`, but that would be confusing here because the object itself has a `Bundle` property, and `bundle.Bundle` reads badly. `navigationBundle` matches the type name and avoids that.

`GetRootPage` is public and its parameter is optional, so I should check whether any caller passes it by name as `nb:`. Such a call would stop compiling after the rename and needs to be updated. Positional callers and callers that omit it are unaffected. `InitRootPage` and `ProcessNavigationBundle` are private, so only this class matters for them. Behaviour should not change: the null check, the switch cases and the fall-through for unknown types all stay the same. No new test is strictly needed. Still, an existing or new test that builds a root page with a news or schedule bundle, and one with a null bundle, should confirm the same detail page is chosen as before.